In AnchorPoint_CollisionTrigger, the local that holds half the character's width is called `ch_half_x`. That snake_case name reads oddly next to the rest of the C# code. It should get a clear camelCase name so the push-out logic is easier to read. Behaviour must not change.

The push-out routine takes half of `ch.Bounds.Width` and stores it in `ch_half_x`. It compares the character's x position with the box collider's center x. When the difference is zero or positive, it places the character at `bounds.max.x` plus that half width. Otherwise it places the character at `bounds.min.x` minus it. In both cases the y position is kept. The logic is correct. Only the name is a problem: it has underscores and a `ch_` prefix that repeats the parameter name. The existing comment already calls the value "half its width," so `halfWidth` fits it better.

This is a purely local rename. I'll change the declaration and both uses in the two `SetPosition` calls, and nothing outside the method refers to the local. I'll leave the `>= 0` tie-breaking and the arithmetic exactly as they are. Any test only needs to confirm that the character still lands half its width past the nearer edge on each side.